When a Glatorian is stunned by a tackle, its collider becomes a trigger. If the stun is cut short, for example by moving or going idle, the collider stays a trigger. The Glatorian can then pass through things it should hit. Any state that ends a stun should make the collider solid again.

Today, TackleImpact sets the Glatorian into STUNNED and makes puppetCollider a trigger. The collider is probably made solid again by the stun's coroutine when it finishes. Move calls StopAllCoroutines, and its comment already admits that a Move during a stun ends the stun early and leaves the collider as it was. Idle probably does the same. I could add a reset to each caller that stops coroutines, but new callers would keep slipping past that. Instead I'll put it in the state setter: any value other than STUNNED sets puppetCollider.isTrigger to false. Then every path out of a stun gives the collider back, and the Move comment loses its caveat. This also clears the trigger on transitions that never involved a stun, which should be harmless.

The test tackles a Gresh, checks that the collider is a trigger, calls Idle before the coroutine can restore it, and asserts that the collider is solid again.